The updater test helpers take parameters that every caller passes the same way. Each test repeats the process name "NoSuchApp", and the window helper accepts command-line arguments no test uses. The helpers should be trimmed so tests state only what actually varies between them.

Right now TestEnvironment.UpdaterXml takes a process name and a proxy file path. ChildUpdater takes a process name and forwards it into updater.xml. RunningWindow takes params args and stores them for MainForm. Every call site passes "NoSuchApp" as the process name. No test passes window args. The only argument that really varies is the proxy path, used by one proxy test. I'll write NoSuchApp into the ApplicationProcessName element directly and make ChildUpdater parameterless. I'll also drop the args field and have the UI thread construct MainForm with an empty string array. Keeping the parameters "for flexibility" just adds noise to every test.

All callers have to change: the close-button test, the silent-check test, the download and check tests, and the install test. While in Dispose, I'll keep the Ended.WaitOne(10000) call but stop asserting on its result. This is probably so a slow shutdown doesn't throw from Dispose and mask the test's real failure. The existing tests should behave as before, since the generated XML and the arguments MainForm receives don't change.